Several identifiers across the game scripts are misspelled, including the hint ghost's positioning method `setPositonByActive`, solution and format variables, and a level scoring helper. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

In this hint script, the hint is shown from two places: once when it first starts, and again in Update after the block reaches the cell it has to reach. Both places call `csHintGhost.showByBlock(goBlock1)` and then place the ghost over `cs_manager.avGrid77` at `vGridGoto`, using the misspelled `setPositonByActive`. The method belongs to the ghost component. The fix is to rename it to `setPositionByActive` there, along with the comment in `showByBlock` that refers to it. Both call sites here must change in the same step, or the project won't compile.

I'm renaming instead of adding a correctly spelled alias, because an alias would keep the typo alive. The other misspellings go in the same pass: `soutions`, `sPrefabAssetFoamt`, `sRosolveExpr`, `iCurBlockPosy` and `calcLeve1toPoint`. Public names like `iCurBlockPosY` and `calcLevel1toPoint` probably have callers in files I haven't checked yet, so I need a project-wide search for each old spelling. A Unity compile that succeeds is the main check. Ghost placement and saved-medal lookups should behave exactly as before, since no logic changes.